After logging in, the app always opens the registration screen, whatever the login result. A successful login should store the returned user details and UI state and take the user to the walls screen. A failed login should show a "Login error:" message explaining the failure code. This must build against the renamed messaging SDK namespace.

Today, once the background login task finishes, the activity clears IsBusy and starts RegistrationActivity unconditionally. It ignores result.Code, so a failed login looks the same as a successful one. The user details and UI state that come back are also thrown away. I want to clear IsBusy first so the busy indicator stops on both paths, then branch on RespondCodes.Success. On success I copy result.UserDetailsEntity and result.UiStateHolderEntity into Globals, because later screens probably read them from there, and then start WallsActivity. On any other code I show a modal through ARUIHelperMethods.generateModalInfoView. Its text comes from getErrorMessageForWSErrorCode, which keeps the error wording consistent with other web-service failures instead of hard-coding a message here.

The DonkyCore using also has to become Com.Client.Sdk.Android.Core.Common, matching the SDK rename in the other files. A test should check that a success code leads to WallsActivity with the Globals fields filled in. It should also check that an error code shows the modal, starts no activity, and leaves IsBusy false.